The level-up window that opens when the player's level rises fills in only the old and new hero level. The other level caps from PlayerExp's rows are not tested: how high heroes may be levelled (up to the player's level) and the equipment cap (twice it). The notice window tests should check all four figures so the window shows what the new level unlocks.

The notice window test upgrades the castle to level 2. That gives the player its level's exp and a level up, and the 100_012 notice opens the level-up window. Today the test only checks txtPreHeroLevel and txtAftHeroLevel ("1" and "2"), and the class summary says nothing about caps. The window also has txtPrePlayerLevel, txtAftPlayerLevel, txtPreEquip and txtAftEquip, and nothing here pins what they hold. The caps they show come from PlayerExp's rows: the heroes' level is capped at the player's level, the equipment's at twice it. Going from level 1 to 2 gives "1"→"2" and "2"→"4".

I add one assertion comparing a tuple of all four texts, right after the hero-level checks, so a mix-up between the fields or a wrong row lookup fails in one place. I also update the summary to mention the new caps. The window's filling code probably needs a look to make sure it reads the caps of both the previous and the new row, not only the current one. Level 1's equipment value of "2" rules out a cap read as equal to the level.